The data-access class clsDbtbRigs spreads its same-named Shared methods (GetDataSet, GetDataSetSort, GetRecord, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and others) across several partial class files. Some of these overload groups carry the Overloads keyword and some do not. VB probably rejects a name that has Overloads on some of its declarations and not on others, so the project will not build cleanly. The same issue appears in clsDbtbJobStages. Every overload group should be declared the same way so the classes compile. Callers and behaviour must stay exactly as they are.

clsDbtbRigs is a partial, NotInheritable class of Shared data-access helpers, and each of its method names has several signatures. GetRecord takes either a Guid or a ParamArray of SqlParameter. GetDataRow takes a SqlConnection alone, with a ParamArray, or with a Guid. GetDataTable takes a connection alone or with parameters. Other partial files add more signatures under the same names, such as ones taking an SqlTransaction, and GetDataTableSort and GetDataTableLike variants. In this file all of them are declared plainly as Friend Shared Function, with no Overloads modifier.

The problem is the rule VB applies across all parts of a partial class. Once any declaration of a name uses Overloads, every other declaration of that name has to use it too, or the compiler reports that the member must be declared Overloads. The declarations in the various files are probably being aligned on Overloads, and that makes the plain declarations here a build error. The parallel edit to clsDbtbJobStages for GetDataTable and GetDataTableSort points the same way.

I could strip Overloads from every declaration instead, since within one class the keyword adds nothing to overload resolution. I prefer to add it to every declaration. It keeps the rule uniform, it is the smaller and less risky edit across the partial files, and it leaves room for any declarations that are meant to carry it. Renaming methods to avoid overloading altogether would break every caller, so I rule that out. Adding Overloads changes no signature, no return type and no accessibility. The class has no base class other than Object, so the keyword hides nothing and behaviour stays exactly the same.

I apply it to every same-named Shared function here, including names where this file holds only one signature, such as GetDataSet, GetDataRowLike and GetDataTableSort. Another partial file may declare the same name with Overloads, and a single plain declaration would still break the group. The method bodies stay untouched: the SQL text, parameter handling, the exception wrapping into ApplicationException, and the connection handling notes. The same pass covers the other clsDbtbRigs partial files, where GetDataSetSort, GetRecord, GetDataRow, GetDataRowLike, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort get the same modifier, and the two clsDbtbJobStages methods. The new GetRecordLike in clsDbtbJobStages is declared without Overloads. It will need a look if another GetRecordLike is ever declared with the modifier in that class.

The edge case worth checking is call-site resolution, even though it should not move. A call to GetDataRow with only a connection must still bind to the single-connection form and not to the ParamArray form with zero arguments. A call with a connection and a Guid must still pick the primary-key form, and a call with an SqlTransaction must still reach the transaction forms in the other file. These overloads differ in parameter types, so the keyword cannot make any of them ambiguous. I also keep ParamArray as the last parameter everywhere, as it is now.

For testing, the main check is that the solution compiles without the must-be-Overloads error in either class. Beyond that, a few calls into each overload group should confirm they reach the intended method. For example, GetRecord with a Guid should return the same result as GetDataSet for that RigID, and GetDataTableSort should still wrap an invalid sort as an ApplicationException. Those checks pin down that only the declarations changed.